In the user float-account permission form, if I pick a main type that has sub-types and then pick a main type that has none, the sub-type grid empties as expected. But pressing "grant selected" still acts on the sub-type chosen under the previous main type. The grant can then land against the empty main type for the chosen user. Granting on a main type with no sub-types should grant nothing and should only show a message. Stray permissions like this are hard to notice and quietly widen what a user can reach.

When a main type is selected in FrmUserFloatAccountPermission, the form loads its sub-types through _permissionService.GetTypesAsync. If that returns null or an empty set, the early-return branch clears dgv_PermissionsType.DataSource, resets lbl_SelectedUser_Tree to CurrentAccessPlaceholder and returns. It leaves _selectedPermissionTypeId alone. That field still holds the id of the sub-type picked under the earlier main type. The grant-selected handler probably reads it to decide what to grant, so clicking btn_GrantSelected writes a permission pairing the stale sub-type with the newly selected empty root.

The narrowest fix is to set _selectedPermissionTypeId to 0 in that same empty branch, next to the grid and label resets. This keeps the empty state consistent: nothing is listed, so nothing is selected. I could instead add a guard in the grant handler that checks the grid has rows or that the selected id belongs to the current root. That would spread the same knowledge into every button that uses the field. Resetting at the point where the sub-type list becomes empty fixes every reader at once. I still need to confirm that the grant path already treats 0 as "nothing selected" and shows a message instead of writing a row. The test below expects exactly that message.

Edge cases to think about: GetTypesAsync returning null versus an empty collection both go through the same branch, so the reset covers both. The non-empty path presumably sets the field again when the grid's selection changes, but I should check that binding a fresh DataSource actually fires that update. If it does not, a similar stale value could survive between two roots that both have sub-types. Revoke or other buttons that read _selectedPermissionTypeId should benefit from the reset too, but each is worth a quick look.

The regression test belongs in SecurityTests as a UI-driven case. It creates a fresh level-1 FloatAccountTypes root with no children and a new AccessUser, then opens the form via FormFactory. It waits until the first root and its sub-types load and _isBusy is false, then picks the user in cbo_UserFilter. Next it selects the empty root, waits for dgv_PermissionsType's DataSource to become null, and clicks btn_GrantSelected. A timer answers modal message boxes with OK and counts them, so the test can assert that grant-selected showed a message. Finally it reads UserFloatAccountPermission and asserts that no row exists for that user with FloatAccountRootTypeId equal to the empty root. The new Utilities using is needed for the form factory.